The scene builder creates the audio settings panel with its five volume sliders (master, main-menu music, effects, ambient, in-game music) left at the default Slider range. The panel shows the Settings.AUDIO_* values multiplied by 100, so the sliders ought to run from 0 to 100. With the default range the shown volumes are clamped and the panel does not behave as it does in the real game. The builder should give these sliders the designer's 0–100 range, in the same way it already gives the three ready panels their designer-set Type values.

When SceneBuilder fills a holder's fields, it looks up "HolderType.FieldName" in DESIGNER_VALUES if the value is a Component. On a match it fetches one field by name on that component and assigns Enum.Parse of the stored string. That is enough for the three ready panels, where Type is an enum field directly on the panel. The audio sliders need more than that. The value lives on the Slider the field refers to, not on a field of a script. Slider.maxValue is a property, not a field. And the value is a number, not an enum name. The current code would probably get null from GetField for "maxValue" and fail on SetValue.

I want to keep the table as the single place that records designer data. So I'll let its "field" entry be a dotted path and move the assignment into a helper, SetDesignerValue. The helper follows every segment except the last through a field or, failing that, a property. On the last segment it prefers a field and falls back to a property. It converts the string to the target type: Enum.Parse for enums, Convert.ChangeType with InvariantCulture for anything else, so "100" becomes the float that maxValue expects whatever the machine's locale is. I considered a separate table or a special case for sliders. I rejected both, because a path plus conversion covers both the existing Type entries and the new ones without any branching on kind.

The first segment, "Slider", assumes the slider field's value is something with a member named Slider. That could be a wrapper script exposing its Unity Slider through a field or property. I still need to check the actual type of SliderAudioMaster and its siblings. If the field is typed directly as UnityEngine.UI.Slider, the path should be just "maxValue". Whichever it is, a segment that does not resolve throws a NullReferenceException when GetProperty returns null, and I'm accepting that for now: a wrong table entry should fail loudly at build time. The ready-panel entries have no dot, so the loop does nothing and they go through the enum branch exactly as before.

Only the Type field should hold an enum. Any non-enum field type must be something Convert.ChangeType can handle, which means an IConvertible primitive. The entries must also stay keyed by holder type and field name, which means the five keys use UISettingsAudioPanelScript and the exact slider field names.

A test should build the audio settings panel and assert that each of the five sliders has maxValue equal to 100. It should also confirm that the three ready panels still get READY_NETWORK, READY_CREATE and READY_LOAD, so the rewrite of the enum path is covered. A further check that a string such as "100" converts correctly under a culture using a comma decimal separator would pin down the InvariantCulture choice.